On the plan-assignment page, when the employee dropdown has no selected entry, the permission logic still runs and can fail or leave the form editable. Saving also swallows any exception silently, so users get no feedback when a save fails. Both should behave sensibly.

ControlOptPemission goes straight into SetAttribute and the permission checks, which probably read ddl_Emp.SelectedItem. When the dropdown is empty, that is null, so the method can throw or leave the save button and inputs in a meaningless state. The simplest guard is at the top of ControlOptPemission: if nothing is selected, disable btn_save, txt_Content, txt_Score and txt_Type and return. I prefer this over null checks scattered through SetAttribute, because with no target employee there is nothing valid to edit. Whether the save handler also needs its own guard still needs a look.

The save handler has an empty catch (Exception), so failures vanish. I'll capture the exception and write an alert into ltscript, as the success path already does. The message has to go through HttpUtility.JavaScriptStringEncode, because quotes or newlines would break the script. Tests should cover an empty dropdown disabling all four controls, and a save that throws showing an alert with the properly escaped message.